Calling PaginationSpec Next or Previous changes the page index of the spec passed in as well as producing the new one. A caller who keeps the original spec finds it already moved. These helpers should leave their input untouched and only return the adjacent page.

Next and Previous each build a fresh PaginationSpec<T> with the same PageCount and an index one step away. They get that index by using the prefix increment or decrement on spec.PageIndex, though. That writes the new value back into the argument before copying it. The returned spec is correct, but the caller's spec is silently moved too. Any code that holds the current spec and asks for the next one, for example to decide whether to show a "next" link, ends up with the current spec pointing at the wrong page.

The fix is to compute spec.PageIndex + 1 and spec.PageIndex - 1 without assigning anything. The returned values stay the same and the side effect goes away. No bounds checking is added, so Previous on the first page still yields whatever index comes out. A test should check that after calling Next or Previous, the original spec's PageIndex and PageCount are unchanged and the result differs by exactly one.